The numbered step comments in the database migration routine are out of order. Configuraciones is labelled step 6 even though it runs right after the table clearing, Usuarios is labelled 2, and the later steps from Clientes onward skip a number. Anyone reading or debugging the migration can't trust the numbers to match the order things actually happen in. The step labels should read in execution order. While tidying, the layout section header should lose its stale parenthetical, and the redundant double parentheses in the connection settings save handler should go. Behaviour must stay the same.

The migration routine clears the destination tables with raw DELETE statements. It then loads Configuraciones from the SQLite source with a direct SqliteCommand. After that, it calls MigrarTabla for each entity in turn: Usuarios, then whatever sits between Usuarios and Clientes, then Clientes, Productos with its code de-duplication, CajaSesiones, CajaMovimientos, Ventas, VentaDetalles and MovimientosCuenta. Each block carries a numbered comment. The numbers don't follow that order. Configuraciones says 6 but comes second. Usuarios says 2 but comes third. From Clientes on, every label is one higher than its position, running 7 through 13 when it should be 6 through 12.

The cause is probably that blocks were moved or inserted over time and the labels were never updated. That matters because the order here is meaningful. CajaMovimientos references CajaSesionId, VentaDetalles references VentaId, and movements can point at a VentaId. Someone reasoning about foreign-key order, or matching a failure to a step, will read these numbers. Misleading ones are worse than none.

I considered two other fixes. One is to drop the numbers entirely. The other is to renumber only the visibly wrong entries. I'm keeping the numbering scheme, because the rest of the routine already uses it and the numbers give a quick map of a long method. The fix is to make each label match its position: Configuraciones becomes 2, Usuarios 3, Clientes 6, Productos 7, CajaSesiones 8, CajaMovimientos 9, Ventas 10, VentaDetalles 11, and MovimientosCuenta 12. That leaves 4 and 5 for the block or blocks between Usuarios and Clientes, the one ending in Observaciones. I still need to confirm those blocks already carry 4 and 5, and that the deletion phase is labelled 1. Otherwise the sequence stays broken in a spot I'm not editing. I also need to check whether anything after MovimientosCuenta carries a number that now has to shift too.

The layout section header near Dispose has a parenthetical mentioning InitializeComponent. It doesn't help a reader of this file, so the header becomes just "DISEÑO INTERNO". In the connection settings form, BtnSave_Click wraps its condition in an extra pair of parentheses around rbServer.Checked || rbClient.Checked. Removing them changes nothing about evaluation. The check still runs only for the two MySQL modes, standalone still skips validation, and the server and user messages stay as they are.

Every edit is a comment or redundant syntax, so nothing executes differently. The order of MigrarTabla calls, the Configuraciones query and the Productos suffixing all stay untouched. The one real risk is a slip while editing, such as changing a lambda or a table-name string next to a comment. So I'll keep each edit confined to the comment line.

No behavioural test is needed, since none of this is observable. A migration test that checks row counts and foreign-key integrity after running against a sample SQLite file would pass the same before and after, and I'll rerun it if it exists. The main check is reading the routine top to bottom afterwards to confirm the step numbers run without gaps or repeats, and that the project builds cleanly.